Asking for the next transaction from a date returns the wrong one. It gives the latest matching transaction on or after that date, not the earliest. The "next" lookup should return the first transaction recorded from the given date, so position-based navigation lands where users expect.

In `getTransaction`, the PREVIOUS and NEXT branches differ only in the date bound on `lastUpdate`: `<= @date` for PREVIOUS and `>= @date` for NEXT. There is no ORDER BY and no LIMIT. As the existing comment says, every matching row is read and the last one read wins. With the database's natural read order, that last row is probably the latest one, which suits PREVIOUS. For NEXT it is exactly backwards, because NEXT wants the earliest row at or after the date.

I could add an ascending ORDER BY with LIMIT 1. That would mean reworking how NEXT differs from the shared read-everything handling, though. It is simpler to give NEXT an explicit ORDER BY lastUpdate DESC so the earliest row is read last and wins. Adding ID DESC as a tiebreak makes rows with the same `lastUpdate` resolve to the lowest ID. I'll update the comment so it no longer says both branches lack ORDER BY. PREVIOUS still relies on the unordered read and probably deserves its own look later. The test should record three trades a day apart, query NEXT from a date before all of them, and assert that the first one recorded (OL) comes back.